The PDF report export breaks when a device has an actual value that can't be read, for example a register the unit doesn't have. Instead of failing, the report should print "-" in that value's cell, like it does for disabled elements. The whole document, including the actual-values pages, should render and save reliably.

In the actual-values table, the value cell calls MyGfx.DrawString with p.Value whenever IsElementEnabled or IsElementEnabledStyle is true. It never checks whether the value is null. A read-only parameter whose register doesn't exist on the unit probably comes back with a null Value, and passing null to DrawString likely throws and aborts the report. The least intrusive fix is to extend the existing condition so a null value falls into the "-" branch that disabled elements already use. That keeps one rendering path. Substituting an empty string would leave the cell looking blank, which is worse than "-".

While in this code, I'm also closing the XGraphics properly. CreateProjectActualValuesPages opens a fresh page and graphics object while the previous page's MyGfx is still live. The main flow also saves the PDF without disposing the last one. I'll dispose MyGfx before CreateNewPage there and again before SavePdfFile, so each page's drawing is flushed before it moves on or is saved. The test model gets a ReadOnlyParameterString at ParaId 999 in the temperatures group. The test should pin down that the report still generates and that this row shows "-".